A new player cannot reach quests, the duel queue's level or a full deck without debug grants. The Council starter deck yields only one card, and level-ups unlock nothing. Players should get there through normal play. Existing UI tests, including the collection test, must keep passing reliably.

The collection test in Issue11Tests picks the first seed from 1 to 100 whose BasicChest roll contains an Archer card. It grants two Knights, opens a pack with that seed and then checks owned copies in the collection. That seed only guarantees an Archer. If the same roll also gives a Knight, the Knight count no longer matches what the test grants, and later checks on owned copies and new marks probably break. Loot handling is changing alongside, with StarterDeck entries and a fuller Council deck, so I want the pick to be robust rather than tied to one lucky seed.

I keep the seed search and do not hard-code a number. I add a second condition: the roll must also contain no Knight. Roll is deterministic for a given FRandom(s), so rolling the table twice per seed gives the same result. One edge case remains: First throws if no seed in range meets both conditions, which would fail the test loudly rather than silently.